The dialog tests carry their own private copies of the reflection helpers for reading FormMain fields and invoking its private methods, and of the timer-driven routine that answers modal windows while a job runs. Other test classes need the same helpers, and keeping separate copies means fixes to one, such as how dialogs are found and closed, never reach the others. The tests should use one shared set of these helpers. They must keep exercising the options price factor and the per-department client discount dialog exactly as they do now, with the same assertions.

Right now DialogTests declares a BindingFlags constant for non-public, public and instance members. On top of it sit get<T>, which reads a FormMain field by name, and call, which invokes a FormMain method by name. The class also has answer(fill, job), which starts a WinForms timer at a 300 ms interval and, on each tick, walks Application.OpenForms. For each visible form that is not FormMain, it runs fill, then presses the form's AcceptButton, or sets DialogResult to OK if there is none. Finally it runs the job synchronously. None of this is specific to dialogs. Any test that drives FormMain through reflection or has to get past a modal box needs the same code.

The cause is duplication. The rest of this round of work removes the same kind of copies in the product code: one text_encoding on ECRDevice instead of two, the legacy frame checksum taken from ESD's CRC, and the discount grid relying on ECRDataGrid rather than its own CellFormatting handler. The tests should follow that pattern. I am moving the four helpers into a shared static test utility class and bringing them in with a using static directive, so the call sites still read get<...>(f, ...) and call(f, ...) with no class prefix. I prefer this to a common base class. A base class would force an inheritance chain onto xUnit test classes that have nothing else in common. Static imports keep each class independent.

While moving answer, I am putting the job parameter first and fill second. The job is the thing being done, and the filler is what reacts to it, so that order reads better at the call site. This means both call sites have to change. In the price factor test I swap the arguments: the menu_options invocation comes first, then the lambda that sets textBoxM to the factor with the culture's decimal separator. In the client discount test the fill lambda is long, so I am passing both arguments by name. That keeps the order as written and makes it clear which lambda is which, whatever the parameter order turns out to be. I need to check that the shared version keeps the same skip rule for FormMain and invisible forms, and the same fallback to DialogResult.OK. Otherwise the FormOptions and FormClientDiscounts paths would hang or change behaviour.

One subtlety: FormClientDiscounts now exposes gridClientDiscounts as ECRDataGrid instead of DataGridView. The test's fill sets cells by column name and row index, which should still compile, since that grid presumably derives from DataGridView. That still needs a look.

The tests themselves are the check, and the assertions must not change. The empty factor followed by 0.05 must still leave 0.50 and 0.12 in both the items grid and the set grid, with 2.50 × 0.05 rounding to even. The discount tag must still have Program.num_deptartments entries, with 3 at index 2, 1 at index 5 and zeros elsewhere. If either test times out, the cause is almost certainly the shared answer, not the forms.